Every call that registers a response handler with AddToResponeInvoker across the service classes (InitService, AchiService, GamePlayService, BuyService and others) wraps the method in a redundant explicit (ResponeHandle) cast. This adds noise and makes the call sites harder to read. The registration calls should read plainly, passing the handler method directly. Behaviour must stay exactly the same.

Today each action method, such as InitService's login, notice and version-check requests, calls AddToResponeInvoker((ResponeHandle)SomeRespone, key) before RequestAction. The cast converts a method group to the delegate type explicitly. C# does that conversion implicitly when the parameter is typed as ResponeHandle, so the cast does nothing. The fix is to drop the cast and pass LoginRespone, getNoticeInfoRespone and CheckVersionRespone directly. I keep the key arguments ("a", parameters["0"].ToString(), string.Empty) and the RequestAction calls exactly as they are.

The one thing to check is overload resolution. If AddToResponeInvoker had overloads taking other delegate types with compatible signatures, removing the cast could make a call ambiguous or bind it to a different overload. I still need to look at the Service base class to confirm there is a single ResponeHandle-typed parameter. The same edit applies to AchiService, GamePlayService, BuyService and the other services. A successful build, plus an unchanged login response flow, is enough to verify it.